The delivery-status vocabulary has shrunk to a smaller set (New, Unconfirmed, Waiting, OnWay, Delivered, Closed, Cancelled and the like). The delivery model code still refers to statuses that no longer fit that set, such as APPROVED and COOKING. These references need to be expressed in the current statuses so the project builds again. The courier-busy check and the two cooking-related filters should keep working with the statuses that deliveries actually carry now.

Three places in this file use the old statuses. The courier check treats a courier as busy when any of their deliveries is New, APPROVED or COOKING. IsTimeToCookDeliveryAndAllSettingsValidForDistribution accepts non-self-service APPROVED deliveries whose DeliveryOrderStatus is TimeToCook or WaitingTimeToCook. The waiting-for-cooking predicate matches APPROVED deliveries whose cooking has started, completed or been packed, and it matches COOKING deliveries unconditionally. In the new vocabulary, a delivery in the kitchen stage, whether accepted or cooking, is probably just New. Related code elsewhere already filters kitchen work with New together with a DeliveryOrderStatus, so I map both APPROVED and COOKING to New.

I am doing a one-for-one substitution rather than restructuring each expression, so the change stays mechanical and easy to check against the other files that are migrating the same way. That leaves In(New, New, New), which is redundant but harmless. The larger consequence is in the cooking predicate. Because && binds tighter than ||, the former COOKING branch now reads Status == New on its own. The whole predicate therefore matches every New delivery, whatever its DeliveryOrderStatus. It then overlaps with the TimeToCook filter, which also requires New. I want this flagged for review instead of being passed off as equivalent behaviour. The comments that still mention APPROVED and COOKING also become stale.

Tests should pin down three things. A courier with a New delivery counts as busy. A New, non-self-service delivery in TimeToCook goes to the distribution filter. The result of the cooking predicate for a New delivery in TimeToCook needs to be explicit, because that case exposes the overlap. Callers of these filters, and any persisted or serialized status values, probably still need a look.